Worker modifiers and a few edge cases in the smith behaviour misbehave. When two smiths carry the same modifier, such as FULL, its duration runs out for both at once instead of separately, and removing it from one smith can miss. A smith with only one preferred item can get new equipment without its skill bonuses or the interface updating. A dying smith that is currently selected can stay selected. A smith that finds no crate or work table throws. Each worker's modifiers should be independent, and these cases should run without exceptions.

The modifier problem starts in `AddModifier`. It looks up the entry of the requested type in `Singleton<GameHandler>.Instance.modifiers` and adds that exact object to the smith's own `modifiers` list. Every smith that gets FULL therefore holds the same instance. Whatever changes its `duration` on one worker also changes it for every other worker, and for the template too. If the newcomer gets FULL and a few hundred frames pass, Arthur then gets a FULL that has already partly run down. I want each smith to hold its own copy. `Sirenix.Serialization.SerializationUtility.CreateCopy` makes a deep copy of the template, and it needs no hand-written clone that would have to track every field of `Modifier`.

Copying breaks the removal paths, which currently work only because of the shared instance. The FULL removal before `GetDamage(2, true)`, the HUNGRY and FULL removals in the eating code, and `AteShroom` all find the modifier in GameHandler's list and then call `modifiers.Remove` with it. The comments even say they rely on matching by reference. Once copies are stored, the global instance is never in the smith's list, so `Remove` would silently do nothing and the modifier would stick. Each of those lookups has to search the smith's own `modifiers` list instead. I will also search the rest of the project for other places that remove modifiers using the global instance.

In `ChangeEquipment`, the branch for `preferredEquipment.Count <= 1` assigns slot 0 and returns early. That skips the comparison by title at the end, which applies skill bonuses and refreshes the interface. A smith whose single choice differs from the current item changes gear with stale bonuses. An obvious option is to pull the bonus block into its own method and call it from both exits. The smaller fix is to take the `previousEquipment` snapshot at the very top and jump forward to a label just before the title comparison. C# allows a forward jump out of a nested block to a label in the enclosing block, as long as the variable is declared before the jump. An empty `preferredEquipment` still throws on `[0]`. The comment already states that it must never be empty, so I am not changing that.

On death, the selection moves to `smiths[0]`, which can be the dying smith itself. Its object is then destroyed while still selected. Picking the first smith other than `this` fixes that. It returns null if no other smith exists, but probably the branch before it that calls `Death()` already covers the last smith. That needs a look, as does whether the file already imports `System.Linq`.

The crate search and the two work-table searches each call `GetComponent<FurnitureScript>()` on the result right after the loop. When nothing suitable exists the result is null and this throws. One is also a `Debug.LogError` that reads `workObject.name`. Returning early when nothing is found leaves the smith idle for that tick instead of crashing.

A test should start the smithy and add a newcomer. It sets the template FULL duration to 600 and gives the newcomer FULL. After 300 frames it gives Arthur FULL and asserts that Arthur's copy still reads 600, with no exceptions recorded. Further tests could cover a smith that has one preferred item and whose bonuses change on the swap, and the selection moving to another smith when the chosen one dies.